When a subscriber registers without passing a scheduler, its handler is bound to the caller's synchronization context. If an event is later raised from that same UI thread, the handler is still queued through the context instead of running right away. That delays delivery and can deadlock a caller that blocks waiting for the notification. Handlers should run inline when the event is raised on the thread they were captured from.

Today, when no scheduler is given, subscription captures one with TaskScheduler.FromCurrentSynchronizationContext, and the subscriber wraps it in a TaskFactory. In NotifyAsync the only inline test is whether _contextTaskFactory.Scheduler equals the notificationContext passed in. Each FromCurrentSynchronizationContext call probably creates a new scheduler instance, so a notifier running on the UI thread never matches by reference. The handler then goes through StartNew and gets posted back to the same thread. If that thread then waits on the returned task, it hangs.

Comparing schedulers more cleverly won't help, because the scheduler type exposes no way to ask which context it wraps. I'll record Thread.CurrentThread at subscribe time, but only when the scheduler is taken from the current context. An explicitly supplied scheduler is not tied to the caller's thread, so in that case the recorded thread stays null and the old scheduler check alone decides. NotifyAsync then runs the handler inline if either the scheduler matches or the current thread is the recorded one. Subscriber gets the thread as a new constructor argument and field, and the one construction site passes it along. Tests should cover three cases: a handler subscribed on a context thread and notified from that thread runs synchronously; notifying from a different thread still goes through the context; explicit-scheduler subscribers behave as before.